The sales form in QUADEDOR.Sal fails when it initializes. The move-type condition combo box, VMovetype, is used to bind its list of move types, but it is never linked to its control. Opening the form should fill the move-type dropdown with the move types for the current language and company, not fail.

In the initialization, nCompanyID and vLanguageCode come from RunTimeInformation. Vbillcode is fetched from the query template through GetCommonEditor("VBillcode"). The next statement calls VMovetype.BindingSource with source "6008", displaying VMOVETYPEDESC and storing VMOVETYPE. Nothing ever assigns the VMovetype field, so that call probably dereferences null and the form breaks on open. The move-type condition is a template control like the bill code, so I'll look it up the same way: GetCommonEditor("VMovetype") cast to ComboBoxControl, placed just before the binding.

The lookup key has to match the field name that the template actually defines. I still need to confirm "VMovetype" is spelled and cased that way there. If the key is wrong, GetCommonEditor probably returns null and the crash comes back. Any later reads of VMovetype, such as collecting query conditions, also depend on this assignment. A test should open the form with a template that contains VMovetype. It should check that the combo is non-null, is bound to source "6008" with the language and company parameters, and shows the descriptions.